When spreadsheet cells are read into typed columns, cells that hold a real boolean or number but carry no text come out as false or 0. An imported product with a sales price of 20 and Active set to true loses both values. Boolean, integer and decimal columns should return the cell's actual value. Error cells and truly empty cells should still give false or 0, so imported data matches the sheet.

In each converter, the error and IsEmpty checks set false or 0. A separate check on TextValue.IsEmpty() follows, and it owns the else branch that finally reads BooleanValue or the numeric value. Because that check stands on its own, it decides the result on its own. The IsEmpty branch has no effect, and any cell without text is forced to the default, even one that holds a real boolean or number. The doc comments already admit this. I could make the text check stricter or reorder it, but text is the wrong signal for typed cells. I will drop the TextValue check from the boolean, integer, decimal and remaining numeric converter, so the else attaches to the IsEmpty check. Only empty cells then fall back to the default. I will also rewrite the summaries to say that error and empty cells give false or 0.

A missing number still looks the same as a real 0, and I am leaving that as it is. I still need to check that the earlier error branch is not overwritten by the new if/else in each converter. The import test should pin a product's SalesPrice of 20 and Active of true after the round trip. It should also check that empty cells still yield 0 or false.